The scan status enum is to call successful completion `Done` instead of `Success`, and the executors are to return it. This file still compares against the old member, so it would not build after the rename. It also needs to treat a finished scan as successful rather than exiting with an error.

Two places here decide whether a scan failed by comparing `reportResult.ScanStatusCode` with `ScanStatusCode.Success`. The first guards the summary and file messages. The second guards report download and the policy and threshold checks. Both log "Scan was not successful with status" and call `BypassExitCode` with `ExitCode.Error`. `CloudScanExecutor` and `OfflineScanExecutor` are to return `ScanStatusCode.Done` on success, and `CloudScanExecutor` is to use `Done` in its own early-return checks. So I switch both comparisons here to `Done`. I could keep a `Success` alias on the enum instead, but that would leave two names for one state. It would also invite a check against the wrong one, which would quietly send every good scan down the error path.

Every status other than `Done` still takes the failure branch. The exit-code bypass behaves as before, and the logged message is unchanged. I still need to search the rest of the project for leftover references to `Success` and to the old `DependencyResolverStatus` names. Tests should check two things. A result marked `Done` must get past both guards and reach the summary and reports. Any other status must log the failure and exit with `Error` unless the bypass option is set.